In the startup and import code of Main, the variable holding the current process name is called RandomLoadName, which says nothing about what it holds. Each imported DICOM file is also built as an empty object that is thrown away at once. The code should read clearly and behave exactly as before.

Main reads the current process name into a variable called RandomLoadName. It then asks Process.GetProcessesByName for every process with that name and exits if there is more than one, because that means another copy is already running. The name RandomLoadName is misleading, since nothing about the value is random. I am renaming it to processName, and it is used only in these two places. Further down, inside the try block, the code creates a DicomFile with new DicomFile() and then immediately replaces it with the result of DicomFile.Open(path). The first object is never used.

I am turning that into a single declaration that assigns DicomFile.Open(path) directly. Behavior stays the same. If Open throws, the surrounding try still handles it, and file is scoped to the block either way. No other code depends on these locals. There is no new logic to test, so it is enough that the duplicate-instance check and the DB insert work as before.